A part that inherits from a parent only partly gets what it should. If the parent itself inherits from another part, the child can miss nodes that the parent gets from its own parent. Whether this happens depends on the order in which parts are loaded. Parts should fully inherit through chains of any depth, in any load order.

Today the inheritance step at the end of loading makes one pass over m_Dict. For each part whose Part/Parent element names an existing part, it imports the parent's derivable nodes (nodeDerive) into the child's Part node. Dictionary order is not tied to hierarchy depth. So a grandchild can be handled before its parent has received the nodes the parent inherits from the grandparent, and those nodes never reach the grandchild. I'll wrap the pass in a loop that runs again while any pass imported something, so chains settle no matter the order. Sorting parts by depth would also work, but it needs an explicit graph walk. Repeating until nothing changes is simpler and reuses the existing body.

To end the loop, a node must be appended only when the child doesn't already have it. That guard probably sits between reading curPart and the import, and I still need to check it, or the loop never ends. A parent cycle is also bounded by that guard. The "cannot found" error should be logged only on pass 0 so it isn't repeated. A test should cover a three-level chain loaded with the grandchild first.